The report window's handler for its first render is named as if it belonged to the main window, which misleads anyone reading or debugging this class. It should be named after the report window it serves, with no change in behaviour.

The constructor hooks ContentRendered to a handler called MainWindow_ContentRendered. That handler only sets Title from WinTitel after the first render, so until then the title from the XAML shows. The name is probably a leftover from a copied template. Here it is wrong: this window shows a Bericht, the handler lives in this class, and a MainWindow_ prefix suggests a link to the application's main window that does not exist.

I rename it Bericht_ContentRendered and update the subscription in the constructor and the closing-brace comment to match, so nothing still points to the old name. Behaviour stays the same: the same event, the same single assignment of Title, and ShowBericht is still called right after subscribing. Since the method is private, no code outside this class can call it. Still, I want to check that no XAML attribute wires ContentRendered to the old name. A compile would catch that. There is no runtime behaviour for a test to pin down beyond the title still changing to WinTitel after the first render.